The basket trading view model is hard to read and maintain because many of its members have names that say nothing about their purpose. The timer handlers, the message subscription callbacks, the shared dictionaries and the lock objects all carry opaque names. Some parts of the class also refer to the same members under different names, or use a stray `task` where the refresh timer is meant. I want every part of the class to use clear names that match each other, with no change in behaviour, so that later fixes to the threading and locking are easier to review.

Right now the constructor creates `bufferTimer`, which runs every 2000 ms, and attaches it to `bufferTimer_Elapsed`. It also creates `aoutowithdrawAndAddTimer`, which runs every 1000 ms and is not started, and attaches it to `aoutowithdrawAndAddTimer_Elapsed`. `OnClosed` stops both timers and detaches the same handlers. The subscription method registers `s_ConfigChanged`, `s_PreInit`, `s_PostInit`, `s_SecuEntrustUpdate`, `s_MarginEntrustUpdate` and `s_UserLogin`. The config and login callbacks run on `ThreadOption.BackgroundThread`. Other parts of the class work with members named `LRNwaQUuSA`, `tXQwxuGkCX`, `xWcwHP33Rh`, `Nge5Z8HRCM`, `fEs5U6Qb4a`, `NQr5ouKdmX` and `Aem5lf0KZn`. One part instead uses `BasketTradeInfoDictionary`, `lockObj` and `task.Stop()`.

The problem is naming, not logic. The names don't tell a reader which dictionary holds batches, which one maps entrust keys to batches, or which lock guards which queue. The partial files also disagree about what the shared members are called. The `task.Stop()` call is meant to stop the buffer timer before the component cache is cleared.

I'll rename in place rather than add aliases, wrapper properties or forwarding handlers. An alias would keep two names alive for one member. Here that matters most for the lock objects, because two names could suggest two locks.

In this file the handlers become `RefreshTimer_Elapsed` and `OnAutoWithdrawTimerElapsed`. The callbacks become `ConfigChangedCallBack`, `PreInitCallBack`, `PostInitCallBack`, `SecuEntrustUpdateCallBack`, `MarginEntrustUpdateCallBack` and `UserLoginCallBack`. The `ThreadOption.BackgroundThread` arguments stay exactly as they are.

The field `bufferTimer` keeps its name. Only its handler gets the "refresh" wording, so the comments elsewhere should call it the refresh timer too.

Each `-=` in `OnClosed` must name the same method as its `+=`. Otherwise the detach quietly does nothing and a queued `Elapsed` can still reach a closed instance. The method definitions themselves, probably in other partial files, still need a look so they get the matching new names.

The fields elsewhere become `basketTradeInfoDic`, `basketbatchEntrustinfoDic`, `basketComponentInfoSourceCache`, `lockAddQueue`, `lockBasketQueue`, `lockBasketEntrustQueue` and `autoData`. Where the code used `lockObj` around the insert into the batch map, it should now take `lockAddQueue`. That is the lock already used when removing from that map, so both operations share one lock object.

A build of the whole class is the first check, since any missed reference fails to compile. Beyond that, a test should pin down three things. After `OnClosed`, neither timer's handler runs on the view model. Each message type still reaches its callback on the same thread option as before. Adding and deleting batches still leaves the batch map and the entrust-key map consistent.